Server-side analytics has to be started and hooked up to gameplay events whenever the server goes idle, and today that setup probably is not happening reliably. It has to honour the shared configuration's analytics switch. It must not double-count events when it runs more than once. It also has to follow the per-scene managers (network manager, session friends, capture points) that get replaced between matches. If the analytics backend cannot be created, this should be logged clearly and the server should keep running. Accurate, non-duplicated heatmap and event data from dedicated servers is the goal.

The static analytics class in Assets.Scripts.Analytics holds a single _analyticsManager and already has a PingHeatmapManager coroutine. What it lacks is one entry point that brings the manager up and attaches all the event handlers. The server reaches an idle state repeatedly across matches, so whatever does this setup runs many times. Some of its sources are static events: BasePlayerController.UnitSet, PlayerControllerServer.PlayerLoggedIn and PlayerReconnected, CobraStateMachine.GameStateChanged, and BaseRoundOverState.RoundOverResponseServer. The others are instance events on objects that are probably recreated per scene: WelrenexNetworkManager.Instance, SessionFriendsManager.Instance, and the CapturePointManager singleton.

I am adding an Init method that separates one-time work from per-call work. The one-time part runs only while _analyticsManager is null. It returns early if SharedConfiguration.AnalyticsEnabled is false. Otherwise it builds the manager through CobraAnalyticsManagerInitialiser with AnalyticsManagerConfiguration. If that returns null it logs "Unable to initialize server analytics manager" and returns. On success it initialises HeatmapManager and starts the ping coroutine on the JBMonoHelper helper object, so that coroutine starts only once. The per-call part subscribes every handler by removing it first and then adding it. That pattern keeps static events at exactly one subscription however often Init runs, and it also attaches to whatever scene instances exist now. I chose it over a "subscribed once" flag because a flag would skip the fresh scene managers. It also beats tracking old instances, because a destroyed instance takes its invocation list with it.

Edge cases I want to handle. When analytics is disabled, or creation fails, nothing gets subscribed at all. The scene singletons can be null at idle time, so each of them is null-checked. After a failed creation, _analyticsManager is still null, so a later Init will retry. I still need to check that the server idle path actually calls Init, and that each handler, from OnUnitSet through OnCapturePointCaptured, exists with a signature matching its event.

Tests should pin down four things. Calling Init twice leaves each static event with a single handler, so for example one login produces one analytics event. With the flag off, no manager is created and no handler fires. A CapturePointManager created after the first Init gets its activated and captured events wired on the next Init. The heatmap ping coroutine is started only once.